When filtering accredited cards by service, choosing only wash or only repair, with no person, material or gate criterion, builds a filter that starts with a dangling "and (" and fails. Each service filter should get the joining prefix only when an earlier criterion exists, so any single service can be filtered on alone.

Right now, after the gate service check, `condition` is unconditionally set to "and (". The existing comment assumes gate, wash or repair is never the first criterion. That holds for gate, whose prefix depends on whether a person or material filter came first. It does not hold for wash or repair. If neither an earlier filter nor `gateService` added anything, the wash or repair fragment still begins with "and (". That is probably invalid as the leading clause of the query.

The fix is to recompute `condition` from `parameters.Count` before wash, and again before repair. This matches how the gate case is already treated. The alternative is a running boolean for "something was added". But the count already answers that question and needs no extra state. That assumes `parameters` holds only criteria added earlier in this method, which I should still confirm.

Tests should cover wash alone, repair alone, and wash plus repair. Only the first fragment should lack the prefix, and every later one should carry "and (". I also want to confirm that combinations with gate or with person filters produce the same strings as before.